The tutorial-hint positioning in TutorialManager is cluttered with throwaway locals named candidate, candidate2 through candidate5. Each one holds a Vector3 that is used exactly once, on the very next line, to set objRT.position. The meaningless numbered names make the branch logic harder to scan and suggest the values matter elsewhere when they don't. I'd like this tidied so each branch reads as a single, direct position assignment, with no behaviour change at all: the same coordinates, the same scaling by the UI's local scale, and the same off-screen parking position.

Right now, in every branch of the tutorial-step logic, a Vector3 is built into a local such as candidate or candidate3 and then assigned to objRT.position straight away. Sometimes it goes through gameCamera.WorldToScreenPoint first, sometimes it is multiplied by localScale.x or localScale2.x, and sometimes it is assigned raw at (-9999, 110, 0) to push the hint off screen. None of these locals is read again, so they are pure noise. The numeric suffixes are not even needed to avoid name clashes, since C# lets sibling branches reuse a local name, which is a sign the names carry no meaning.

I'll inline each expression at its single use site. I considered the other direction: hoisting one shared local, or a named constant for the off-screen position. The two -9999 assignments are the only true duplicates, though, and a constant would add a new name to an otherwise minimal cleanup, so plain inlining is the smallest change that reads cleanly. I'm leaving localScale and localScale2 as they are. They are also single-use, but naming the scale source still reads fine, and touching them widens the change for little benefit.

Each inlined expression has to be exactly the one it replaces. Operator order matters in the scaled cases: the whole Vector3 is multiplied by the scale, exactly as before. The num++ in the lv >= 1 branch stays where it is, and so do the surrounding text and sizeDelta settings. A test, if one exists, would only need to check that objRT.position comes out the same in each tutorial state. Since the expressions are unchanged, I'm relying on a visual check in-game rather than new tests.